On the Mac, the text tool bar has no way to be built from the shared text tool element. Nothing ties the typed text to the element's text entry, and the controls cannot be set from one description of the text. Typed text never reaches the shared code, and the size slider and colour do not show the text's actual size range, size and colour.

Right now TextToolViewControl exposes events and public methods such as SetupControls, SetSliderTick and SetChosenColor. It takes sizes in font units, and the slider divides them by four itself. There is no constructor that accepts the shared TextToolView, and no native field whose contents flow back into element.TextEntry.Text. So I am adding a constructor that takes the element. It creates an NSTextField seeded from TextEntry.Text, falling back to an empty string when that is null, and writes StringValue back on every Changed event. The field is exposed as TextEntryView so the host view can place it.

For the controls, I do not want the Mac side to know the 16–48 bounds that the shared TextToolView now keeps privately. Instead, CreateView takes the TextCreationModel that CreateTextViewModel builds, and forwards its min, max, size and colour to the existing setters. This keeps the divide-by-four handling where it already lives. Whoever hosts this control still needs to call CreateView, probably with CreateTextViewModel().TextCreationModel. A test should check three things: typing updates TextEntry.Text, a null initial text does not throw, and CreateView leaves the slider at the model's size.